The level-fail overlay in TimeManager is toggled through an unnecessary `.gameObject` hop on `_levelFail` in two places. Simplify this so the overlay is switched directly. Behaviour must not change: the overlay starts hidden and appears once when time runs out.

In Start, TimeManager hides the failure overlay by calling SetActive(false) on `_levelFail.gameObject`. In the update path, once `guiTime` drops to 0 or below while neither `GameManager.LevelCompleted` nor `LevelFailed` is set, it calls `LevelHasFailed` on the game manager, shows the overlay the same way, and sets `LevelFailed` so this happens only once. The `.gameObject` hop is probably redundant because `_levelFail` looks like it is declared as a GameObject, and a GameObject's `gameObject` property just returns itself. I still need to confirm the declaration. If the field is actually a component, it has to become a GameObject, and the inspector assignment has to be checked so the reference is not lost.

I'll call SetActive on `_levelFail` directly at both sites and leave the guard conditions and the order of calls as they are. A test should confirm three things: the overlay is inactive right after Start, it turns active exactly once when the timer hits zero, and it stays hidden when the level completes first.